Several UI classes pull in the whole ALDAREX namespace with a using directive just to reach FaceCenter and GameDataMgr. This drags every ALDAREX type into scope and makes short names like FaceCenter ambiguous or easy to confuse with similarly named types from other imported namespaces. The VIP gift row and its sibling item and mediator classes should name these types explicitly. Behaviour stays the same, but it should be clear where each call goes and the code should build without namespace clashes.

Right now VIPliBaoItem has a using directive for ALDAREX at the top. Its only uses of that namespace are FaceCenter: it reads FaceCenter.huoDongFaceMdt.view.Panel_VIPLB_pn.depth in two places to put Item_pn one level above the VIP panel, and it calls FaceCenter.OpenVipFace(1, false) from ChongZhiClick. Because of the blanket import, any type with the same name in another imported namespace could make these lookups ambiguous. A reader also can't tell at a glance which FaceCenter is meant. Other files already write ALDAREX.GameDataMgr fully qualified, so the codebase is inconsistent.

I'll drop the using directive and qualify each reference as ALDAREX.FaceCenter. A type alias is another option, but it would still hide the origin. An alias would also differ from the qualified style already used elsewhere. I'll apply the same treatment to the related classes: QianDaoQueRenFaceMdt, CrossBossLiveFaceMdt, CrossBossInspireFaceMdt, GiveRechargeItem, ChargeMallFaceMdt and RechargeItem. In those, GameDataMgr also becomes ALDAREX.GameDataMgr. A few of them still carry other imports that look unused, such as Expand, ZUI.Popup and ZUINEW, and I can remove those too.

The risk is missing a reference. Once the import is gone, any unqualified FaceCenter or GameDataMgr, or any other ALDAREX type, fails to compile, so the build itself catches that. I should check whether VIPliBaoItem uses any other ALDAREX type without qualification. There's no runtime change to test. It's enough that the project compiles and that the VIP gift panel still layers its icons above Panel_VIPLB_pn and opens the VIP face on recharge.